The form that requests device data is fragile. Clicking "request data" with nothing selected, or with a device node selected instead of one of its archives, crashes it. Connecting the modem without port, speed or number crashes too. A failed attempt to get a GPRS client still switches the form to GPRS mode. Long GPRS replies overflow the receive buffer or get cut short. Entries unpacked from the received archive can come out partly filled. The form should warn the user instead of crashing, keep its link mode correct, and return complete data.

Several unrelated failures sit in this one form, and I want to fix them together. In BReqData_Click the handler reads TWPribor.SelectedNode.Text and then SelectedNode.Parent.Text without checking either one. With no selection, or with a top-level device node selected, that throws. Data is requested for a device archive, which is a second-level node. So I check up front that a node is selected and that it has a parent. If not, I show a warning asking the user to pick an archive and return. Building a half-valid request from a top-level node would be worse than refusing.

TypeLink has no initial value and is set to 2 as the first statement of BGetGPRSClient_Click, before cProject.CTCPServer.GetClient is even called. If GetClient does not return 1, the form still thinks it is on a GPRS link, while GPRSStream was never assigned. I initialize TypeLink to 1, meaning HTTP to the data concentrator's address, and comment both meanings. I move the assignment to 2 inside the success branch, next to where GPRSStream is taken from the client. The request code probably branches on TypeLink, so it should only ever see 2 when a stream exists.

The GPRS receive loop writes into xByte[k2] with no bounds check. A reply longer than the buffer throws. I grow the array by doubling whenever k2 reaches its length. The xByte2 copy that follows uses k2, so the final size stays exact. The exit condition is also wrong. It stops on a flat iteration cap of 100000 or once k3 reaches 200, which can cut off a reply that is still arriving. I want to wait up to 200 times for the first byte, then keep reading as long as data flows. So the condition becomes jj > 0 || k3 < 200. The intended end of a reply is 16 idle waits. I still need to confirm, in the code that updates jj and k3, that jj really drops to zero after those idle waits. Otherwise the loop would never end on a silent line.

When unpacking, gzi.Read(buffer, 0, size) is called once per entry. A single Read on an inflating stream may return fewer bytes than asked, which leaves the tail of bDataPak or bKey as zeros. The XML then decodes as garbage. SharpZipLib already provides StreamUtils.ReadFully, which loops until the buffer is full and throws if the stream ends early. That is better than a hand-written loop or an ignored return value. The buffers are already sized from entry.Size and entry2.Size, so nothing else there changes.

The modem connect handler passes the result of GetConnParam straight to SetConnection. When port, speed or number are missing, GetConnParam probably returns null after telling the user, so I just return on null. Tests should cover request data with no selection and with a top-level node selected, a failed GetClient leaving TypeLink at 1, a GPRS reply longer than the initial buffer, an archive whose entries arrive in chunks, and a modem connect with empty settings.